The VIP asset load parameters cannot be built with a target transform, position, scale and rotation. The chat-facade variant already passes these four values up to its base class, which has no matching way to take them, so that code does not compile. Creating a VIP asset load parameter should store the root transform and placement directly, as the effect load parameters do.

Right now `VipAssetLoadParam` declares the fields `_transRoot`, `_vPos`, `_vScale`, `_qRot` and `_iLayer`. It has no constructor that accepts them. Yet `VipAssetLoadParam_ChatFacade` chains to `base(Trans, vPos, vScale, qRot)`, so the chain points at nothing. The fix belongs in the base class: a constructor taking the transform, position, scale and rotation and assigning the four fields. Setting the fields inside each subclass would duplicate work that other subclasses probably share. It would also break with how `EffLoadParam` is getting its own constructors in the same effort. I keep the `NoInlining` attribute to match the class's other members. In the subclass I rename the rotation and sprite parameters to `vRot` and `targetSprite`. Any caller passing them by name as `qRot:` or `spr:` would then break, so call sites still need a look.

`_iLayer` is not part of the new constructor, so it stays at its default unless a caller sets it afterwards. That is worth checking where layers matter. A test should build a chat-facade parameter and confirm that the root transform, position, scale, rotation and sprite all come back exactly as given.